GetTagForName in HtmlConstants reads the shared tag map without the lock. Another thread may be registering an unknown name into that map at the same moment. The map is not safe to read during a write, so concurrent parsing can misbehave. Also, EMBED is not registered among the known tags.

Right now GetTagForName does an unlocked tags.Get(name) as a fast path. Only when that returns null does it take lock(tags) to create and register the tag. The doc comment presents this as a deliberate optimization. It is only correct if the map tolerates a read during a concurrent write, and it does not. A reader on one thread can run while another thread's Put is inside the lock. The result can be a wrong or corrupt lookup, or an exception. That breaks the promise that each name maps to exactly one instance callers can compare by reference. I'll wrap the first lookup in the same lock and keep the existing locked slow path as it is. The slow path's re-check now looks redundant, but it still guards against another thread registering the name between the two lock sections. A concurrent map would be an alternative, but it means changing the type of tags and every caller of Put and Get. Taking the lock is smaller and keeps reads and writes ordered.

I'll rewrite the summary so it no longer claims an unlocked read. While in the static initializer, I'll register EMBED next to OBJECT so it resolves to the shared instance rather than a lazily created one. A test should hammer GetTagForName from many threads with a mix of new and known names. It should assert that every call for a name returns the identical instance and that nothing throws. It should also check that "embed" returns EMBED.